The generated entity readers, such as IfcStructuralCurveAction's attribute parser, call the string-to-value parsing helpers without saying where those helpers come from. They probably resolve through the class hierarchy or some other implicit scope rather than through ImportIO, which is the class that owns parsing. This is inconsistent, because the same code already writes ImportIO.ToIfcString, and it ties every entity to wherever the helpers happen to be reachable. I want every reader in both the Ifc4 and Ifc4x3Add2 sets to name ImportIO explicitly for parsing and formatting. Parsing results and messages must not change.

The reader for IfcStructuralCurveAction walks the attribute list starting at index 1, because the caller has already parsed the guid in slot 0. For each slot it substitutes "$" when the index is past the end of data. It then calls TryFromIfcString with an out Entry<T> typed for that attribute: IfcId for the references and strings, IfcGlobalOrLocalEnum, bool, IfcProjectedOrTrueLengthEnum and IfcStructuralCurveActivityTypeEnum. On failure it clears noerr, emits a WARNING through Messages.Handle, and falls back to an Entry built with DataEntry.Null and a null-ish value. The error text already goes through ImportIO.ToIfcString(id), but the parse call itself is unqualified.

That split is the problem. The unqualified TryFromIfcString is probably found through a base class or an implicit import, not through ImportIO directly. So the entity code depends on the helpers staying reachable there. If the parsing overloads are consolidated in ImportIO, or dropped from wherever they are currently inherited, these calls stop compiling or could bind to a different overload. Qualifying every call with ImportIO makes the dependency explicit and matches how ToIfcString is already written in this file.

I considered keeping forwarding wrappers in the base so the entity code could stay untouched. That would preserve the ambiguity I want gone, and it would leave two places to maintain the same overload set. A using static directive is another option, but it would still hide where the helper lives, and it could pick up same-named members from elsewhere. An explicit ImportIO prefix is mechanical, greppable and unambiguous, and since these readers are repetitive per-entity code, the same edit applies uniformly.

The main risk is overload resolution. Each call relies on the out parameter's declared type to select the right ImportIO.TryFromIfcString overload or generic instantiation, so ImportIO needs to expose matching signatures for Entry<IfcId>, Entry<bool> and each enum type used here. I still need to confirm that, especially for the enum overloads, which are probably generic over enum types. Behaviour around the edges should not move. The "$" substitution for missing trailing attributes, the fallback values, the WARNING severity in this file and the message text, including its "Ifc4." prefix for enum types, stay as they are. Other readers use Error severity, and I am not normalizing that here.

The same treatment has to reach the other entity readers in both namespaces, such as IfcStructuralLinearAction and IfcStructuralPointAction in Ifc4x3Add2 and IfcStructuralPointAction in Ifc4. Several of those also call ToIfcString unqualified inside their messages, so those calls get the ImportIO prefix too. The point-action reader in Ifc4x3Add2 packs each attribute onto one line, so I'll be careful editing it to keep the braces and fallback assignments intact. After that, a search for bare TryFromIfcString( and ToIfcString( outside ImportIO should come back empty.

A test should pin behaviour rather than structure. First, parse an IfcStructuralCurveAction record with all twelve attributes valid and check each field, including the enum and bool values. Second, feed a record truncated after a few slots and confirm the missing attributes read as null without a failure. Third, give one slot garbage, for example a non-enum token for GlobalOrLocal. That should clear the success flag, produce one warning naming the entity and the offending text, and leave that field at the null fallback. Equivalent checks on one Ifc4x3Add2 entity would show that both schema sets bind to the ImportIO overloads.